The arm64 DXGI object wrapper carries its own hand-written GetParent, and the keyed-mutex, device-sub-object, Direct2D resource and DirectWrite font-list wrappers repeat the same kind of accessor. They do not even agree with each other: some return a bare IUnknown wrapper, others a typed one. I want this duplicated interop surface dropped, leaving the wrappers as thin holders of their native pointers.

Today GetParent calls VerifyNotDisposed, then asks the native IDXGIObject for its parent under the IUnknown IID. It checks the result with NativeUtilities.ThrowOnErrorOrNull and wraps the pointer in a new ComObjectRef, which takes its own reference. It then releases the local pointer and calls GC.KeepAlive. The keyed mutex instead offers GetParent(Type) through ComObjectRef.TryCreateWrapper2, so the same operation has two shapes. Every copy repeats the same fragile reference-counting dance. I would rather delete the accessors than reconcile them. That leaves the class as just the constructor that passes (IUnknown*)pDxgiObject to its base.

With the method gone, the System, PaintDotNet.ComponentModel and TerraFX.Interop.Windows usings become unused and should go. The arm64.ComponentModel and TerraFX.Interop.DirectX usings stay, since the constructor still uses them. I still need to check every caller of GetParent. I also need to check any managed interface this class implements, because if that interface declares GetParent, it or its implementors must change together. The build is the main check. A test should confirm that constructing and disposing the wrapper still balances the native reference count.